In the treasure spawning code, the local variable that holds each spawned treasure object is named `temp`, which says nothing about what it holds. Please give it a descriptive name so the spawning loops for regular and special treasure read clearly. This is a readability cleanup only, and spawning and parenting behaviour must stay exactly the same.

Both spawning loops have the same pattern. For regular treasure, at each index where `PlayerPrefsManager.GetTreasureBeenHit(i)` is false, the loop picks a random prefab from `Treasure`. It spawns it with `LeanPool.Spawn` at that spawn point's position and rotation, adds it to `CurrentTreasure`, and parents it to `SpawnPoints[i]`. The special loop does the same with `SpecialTreasure[0]`, `CurrentSPTreasure` and `SpecialTresurePositions`. In both, the result goes into a local called `temp`, which hides what the object is. I'm renaming it to `treasure` in both blocks. It is block-scoped, so the two uses can't collide, and nothing outside the method sees it.

I'm leaving the misspelled field `SpecialTresurePositions` alone. Renaming a serialized field could break inspector references, and that is a separate concern. The same cleanup of vague parameter names like `_int` goes on in other managers alongside this. Behaviour doesn't change, so no new test is needed. The check is simply that the project compiles and that treasures still spawn and parent at the same points as before.